The I-8050W dialog misbehaves in several ways. Its caption is set only after the dialog closes, so the user never sees the module and slot in the title. Creating a second dialog for another slot silently redirects the first one to the wrong card. One polling pass takes about a second, so short input changes are missed and the display lags. A failing input read opens a new error box on every pass and leaves the dialog impossible to close. Reactivating the window, for example after another window closes, starts another nested polling loop. Each of these should be fixed and covered by tests.

Right now the host creates the frm8050W and calls ShowDialog. It sets the caption to the module ID plus "====Slot[n]" only when ShowDialog returns OK, which is after the window is gone. The form keeps gIO and slotIndex as static fields, so every constructor overwrites them for all instances. That includes a dialog that is built and then thrown away. RunMonitor runs on the UI thread from the Activated handler. It sleeps 50 ms inside the per-channel loop, so sixteen channels cost at least 800 ms per pass. Its catch shows a message box and then keeps looping, so a lasting fault shows a new box every pass.

The Activated handler is the deepest problem. RunMonitor pumps messages with Application.DoEvents. A second activation that arrives while it runs calls RunMonitor again, nested on the same stack. I want Activated to remember whether runFlag was already set. It should always call DOReadBack so the checkboxes match the card, and start the loop only when none is running. I considered a separate guard field, but runFlag already means "the loop is running" once the catch clears it on failure. Clearing it there also makes the next activation a clean way to restart after an error. For the other faults the fixes are plain. The fields become instance fields. The sleep moves out of the channel loop to once per pass. The host sets Text before ShowDialog.

The test harness needs changes to see any of this. Execute currently runs a step on any tick where the dialog is the active form. Because the monitor pumps messages, those ticks mostly arrive inside RunMonitor anyway, but nothing forces that. I want a step to run only when the stack trace contains RunMonitor, so each step runs inside a live polling loop. After the last step the harness should still wait until the dialog is active before closing it. If a step opens another window or a message box, closing too early would hit the wrong form. The 100-tick cap stays as the fallback that stops the timer and closes anyway.

The tests should check these things:
- The activation test records form.Text and expects "I-8050W====Slot[3]", which probably holds only if Execute goes through the host path that sets the caption.
- The output test constructs and disposes a dialog for Slot + 1 inside a step, then clicks ckDO4, and expects the write still lands on slot 3.
- The input test times from changing DI to the next step and expects under 400 ms. The old code could not meet that.
- A third step in the input test runs after a throwaway form steals focus and closes, and counts RunMonitor frames on the stack. It must be exactly one.

The failure case needs its own test. Setting pac8050W.DI to an empty array should make the read throw. Probably it throws an index error, but I should confirm how the driver stub indexes it. A second timer plays the user and closes any active form whose Name is not frm8050W, counting what it closes. Exactly one box is expected, and Execute must return, which shows the dialog could close. The DI array is restored and the helper timer disposed in a finally so later tests are unaffected.

One edge needs watching. After the error clears runFlag, the dialog is reactivated when the box closes. The monitor then restarts, and against a still-broken DI it would show a second box. That cannot happen here because the failing step is the last one. Once the box is dismissed, the harness closes the dialog as soon as it is active, before another pass can fail. If that timing turns out flaky, the count assertion will show it.